When the term timetable form loads term details, it fills the start-date picker by assigning a date to its Text. That goes through an implicit date-to-string conversion, so the displayed date can depend on locale formatting. The picker should get the stored start date, or the server's current date when there is no term row, as a real date value.

Right now, when exactly one term row comes back, frmTermTimeTable converts the start date with Convert.ToDateTime and assigns it to dateStartTerm.Text. Otherwise it assigns GetCurrentServerDateTime() to Text. Because Text is a string, VB turns the date into a culture-formatted string and the picker then parses it back. That round trip is fragile when regional settings differ and can quietly land on the wrong day or month. Setting Value takes the DateTime directly and skips the parse. I'm not adding any formatting code: Value needs no format at all.

A null start date still throws in Convert.ToDateTime, and I'm leaving that behaviour alone. The same Text-to-Value pattern shows up in several other forms (import scores, signature, attendance, observation, SBA), and they should change together. A test should load a term with an ambiguous date such as the 5th of March under a day-first culture and check that dateStartTerm.Value equals the stored date.